The modulus field computation runs only once: after the first background run finishes, every later Start is silently ignored until the session restarts. The computed modulus values are also off, because the time at which a node crosses Ts is mirrored within the time step. Both should be fixed so reruns work and the results are correct.

Start creates a ParallelTask only when this.Task is null. Nothing in this method clears the field, so after the first run any later call does nothing. I will also let a new run start when the existing task's Status is TaskStatus.Terminated. That keeps the single-run guard while a run is still active, and it avoids having to reset the field from inside ComputeModulusField. I still need to check that Terminated covers both normal completion and failure or cancellation. If it does not, a failed run could block reruns.

In the crossing interpolation, the fraction is lerped from Time to Time + Dt. That means it has to be measured from Up (the earlier level) toward Uc. The current call passes Uc first, so, probably given InverseLerp's (value, from, to) order, the fraction comes out as one minus the correct value. The comment's example (0.6 to 0.4 giving 0.5) is symmetric and hides this. A test should use an asymmetric case, such as Ts = 0.55 with Up = 0.6 and Uc = 0.4, and expect a fraction of 0.25, so the time is Time + Dt/4. A second test should check that Start works again after a run terminates.